The site tests label their sections and the class summary with job codes C5, C6 and C7. Those codes say nothing to someone reading the file who doesn't know the planning list. The labels should name plainly what each section covers: users, roles with operations and tasks, and options.

The test class in Nordenex.Tests.Site has a summary that lists users, roles with their operations and tasks, and options, and then adds "(jobs C5, C6, C7)". The regions are also named "C5 users", "C6 roles, operations, tasks" and "C7 options". Those job codes come from outside the code and will mean nothing, or something wrong, once that numbering is gone. The region names already describe their content, so I'll drop the codes and keep the descriptive words, capitalised: "Users", "Roles, operations, tasks", "Options". In the summary I'll just remove the parenthetical.

Nothing about test behaviour changes. The facts, the helper that cuts the response body at the first '[', and the region boundaries all stay as they are. Other test files probably carry the same kind of job labels and should get the same treatment for consistency, but that needs a look. No new test is needed. The suite should still build and pass unchanged.